The chest item-filling code casts the result of lib.GetItem to Item even though the call already yields an Item. The noise makes the loot logic harder to read. The chest should fill its slots exactly as before, written without the needless conversion.

Right now every non-zero id in item[i] becomes cItem[i] through an explicit (Item) cast on lib.GetItem. The library chest also does this for slot 1, which is set to 6005 when Random.Range(0,100) comes out above 95. If GetItem already returns Item, the cast does nothing but add clutter. I should check its declared return type first. If it returns object or a base type, dropping the cast would not compile. If it returns a subclass, dropping it is harmless. The same cleanup is going into nearby scripts, such as the float literal in prop_fireball and the System.Array cast in placeholder, so this fits the sweep.

Behaviour must not change. The id-0 guard still leaves empty slots untouched. The library branch still assigns cItem[1] even when item[1] is 0, so whatever GetItem returns for 0 lands in that slot. That was true before and stays true, and I won't touch it here. Compiling is the main check. A test can confirm that chests of each type still fill cItem with the same Item objects for a fixed random seed.